The uGUI typewriter text component mishandles text that is set and decorated in the same frame. Calling SetText and then adding a pause or a colour before the next frame loses them. Clearing the text does not refresh what is on screen. Nested italic, colour and size styles come out with tags in the wrong order, and some tag combinations can throw. A pause that falls where a tag starts is dropped. Letters with partial alpha turn fully opaque once revealed. The output should nest correctly, keep marks and pauses, and respect each letter's alpha, matching the TextMeshPro version.

Right now SetText sets need_clear and need_update and leaves the real reset for later. If a caller sets a pause with AddDelay or a colour with SetColorInfo right after SetText, the deferred clear probably runs afterwards and wipes them, since those marks live in the same info tables that OnSetText resets. I'll call OnSetText directly in SetText, so the reset happens at call time and later marks survive. I still need to check whether need_clear is read anywhere else, because this call no longer sets it. The method that empties original_message already calls OnSetText, but it never asks for a redraw, so the old text stays visible. It needs need_update as well.

The tag builder keys each tag in a dictionary and writes them in descending key order. Closers use (start+1)*100 plus a slot from 0 to 2, and reopeners use (start+1)*10 plus a slot. Two things go wrong. Reopeners sort latest-style-first, so a colour opened after italic gets reopened outside the italic, and the tags no longer nest. The two ranges can also meet: a reopener whose start is 9 lands on 100, the same key as the colour closer for a style that starts at 0, and Add throws. I'll make the reopen keys negative, -(start+1)*10 plus the slot. Every reopen then sorts below every close and can never share a key with one. Descending order gives the closes latest first, then the reopens earliest first, with colour, size, italic at the same start. I could have widened the multipliers instead, but that only pushes the clash further out and still leaves reopens in the wrong order. The comment above the keys has to describe the new scheme.

The delay table gives each tag's index minus its length times PUT_INTERVAL, so markup adds no reveal time. It assigns that value outright, which overwrites any pause already stored at that index. A pause put right before SetColorInfo sits exactly where the colour tag starts, so it vanishes. I'll add to an existing entry and insert only when the key is missing. That keeps both the pause and the cancellation.

In the fade, a gain of 1 or more forces alpha to 255, and a gain between 0 and 1 scales from 255. Any letter meant to be translucent ends up opaque. I'll keep the vertex's own alpha once gain reaches 1, scale that alpha while gain is below 1, and zero it only when gain is at or below 0. Gain exactly 1 then leaves the alpha untouched instead of setting 255, which is what I want.

The TextMeshPro twin uses the same key scheme, so it needs negative reopen keys too. Its write loop only walks upward from zero, so it has to run from order down to -order to reach the negative keys. Its AddTag loop also stops before the last index and should include it. It uses _textInfo, which is probably never assigned, so I'll take it from the text mesh where the mesh is fetched.

A test should pin down several things. After SetText("ab"), AddDelay(1), SetColorInfo and AddText("cd") in one frame, the text should read ab<color=#ff0000ff>cd</color> and the maximum time should keep the one-second pause. Italic, then colour, then size in three runs should give properly nested output. The TMP scene should produce the same nesting, with no engine errors.